In the payment terminal simulator, if the operator cancels or closes the transaction while the simulated bank call is still waiting, the pending approval or decline can still land afterwards. It overwrites the cancelled result. A transaction that has already been finalized should keep its outcome and not be replaced.

The processing routine is async. It awaits a simulated bank delay, then picks approval or decline. After a further delay for the chime or alert it assigns _completedResponse from PaymentResponse.CreateApproved or CreateDeclined. While each await is pending, the UI stays live, so a cancel or close handler can probably set _completedResponse first. When the continuation resumes it overwrites that value and carries on as if nothing happened. The cause is that nothing is re-checked after any await.

I am adding a guard after each of the three delays: if _completedResponse is already non-null, return. I am not adding a cancellation token. _completedResponse already works as the "finished" marker, and checking it is the smallest change that matches the existing state. The cancel path probably sets it, but I still need to confirm that. A chime or alert may already have played before the cancel, and that is acceptable.

A test should cancel during the first delay and during the post-approval delay. It should then assert that the cancelled response survives and that no approved or declined response replaces it.